The JSON save manager carries some clutter that makes it harder to read. It calls ToString on a string before parsing, it builds a clearLevelDetails object only to overwrite it straight away, and it copies the persistent data path into a local before assigning it. The code should read plainly, and loading, saving and logging should behave exactly as they do now.

Today the load path reads the file into readText and passes readText.ToString() to JsonUtility.FromJson. That call returns the same string, so it does nothing. In the level loop, each pass news up a clearLevelDetails and then reassigns objLevel to Config.objProfile.PlayerProfile.Level[i]. The fresh object is thrown away at once, and all it adds is an allocation per level. Start stores Application.persistentDataPath in a local, logs it and then copies it into pathForJSON. I want to pass readText directly, declare objLevel straight from the list element, and assign pathForJSON first, then log from it.

None of this should change behaviour. objLevel still refers to the list element, so whatever the loop does through it afterwards hits the same object as before. The log message text stays the same, and LoadData still runs after pathForJSON is set. I'm making similar small cleanups in the advertisement and IAP scripts at the same time. To confirm, a test should load an existing profile, update a level record, and check that the stored score and headshots and the logged path all match what they were before.